The project workspace lets callers ask for a "diff-preview" git read next to "status", and the allow-list accepts it, but it never returns the working-tree changes. Users who want to see what they edited get no diff. The diff-preview operation should return ordinary git diff output for the project root, while every other git operation stays blocked.

Today GitReadAsync checks that the operation is "status" or "diff-preview" and then adds that same string to the git argument list after the "-c core.fsmonitor=false" pair. "status" is a real git subcommand. "diff-preview" is not, so git is asked to run a command that does not exist. The allow-list name is our own label, not a git verb. The smallest fix is to translate it at the spot where the argument is added: pass "diff" when the operation is "diff-preview" and the operation unchanged otherwise. I would rather not rename the public operation to "diff", because callers already use "diff-preview", and keeping the allow-list check as it is keeps the block on everything else. The fsmonitor override and the use of ArgumentList instead of a shell carry over to the diff call.

The test has to produce a real unstaged change, since plain git diff compares the working tree with the index. An untracked file would show nothing. So I stage readme.md with the test's Git helper, rewrite its contents, and assert that the diff-preview output contains "+hello changed". The test name now mentions diff, and the existing assertion that "commit" is rejected with GIT_OPERATION_BLOCKED still pins down the allow-list.